The product detecting code type still has one Turkish-named member for barcode matches, while the rest of the code uses English names. The member should get an English name so new modules, such as stock counting, use the same terms. Entegra's barcode unit-multiplier behaviour must stay exactly as it is.

In the Entegra module, the product is checked for a match by barcode with a non-null UnitInfo. When both hold, the code reads Payda from TBL_URUN_BIRIM_KAYITLARI for that product and unit and uses it as katsayi. The comments explain the effect: a quantity of 2 with Payda 12 becomes Amount 24, and DocumentAmount keeps 2. A Payda of 0, or no unit row, leaves the amount as it is. Once the enum member becomes BarCode, this comparison no longer compiles. The fix is to point it at the new name and change nothing else in this branch.

I could keep the old member as an alias with the same value, but duplicate enum names make ToString and switch statements ambiguous. I would rather rename every reference. I still need to check two things: other callers across the project, and whether this enum is ever stored or serialized by name rather than by number. If it is stored by name, saved data would need attention. A test should check that a barcode match with Payda 12 and quantity 2 gives Amount 24 and DocumentAmount 2. It should also check that matches by any other code type are left unscaled.